The simulator has no way to answer an alarm-state query ("CAs?") on the AZ110 port, so clients can't test how they handle alarms. I want the operator to tick individual alarm bits on the form, with the top row as the highest bit. The simulator should then reply with those bits as hex.

Today AnswerAZ110 handles the transmit status and output level queries and returns null for anything else, so an alarm query goes unanswered. The form now has a checkbox grid, gridBits, with a BitValue column. I fill it in the constructor with 32 rows whose headers run from 31 down to 0, so the visual order matches bit significance. For GetAlarmState I read four bytes with Helper.GetByteOutOfGrid at row offsets 0, 8, 16 and 24. I format each as two hex digits and pass the concatenation to GetAlarmBytes. Building the hex string from the grid reuses the existing string-based byte builders instead of adding a separate raw-byte path.

There are two details to handle. First, the helper indexed BitSet with 7 - i, which contradicts its own comment that the first row becomes 128. It needs to use i so the top row is the most significant bit. Second, a checkbox being clicked holds its value in the editing cell until committed, so I call EndEdit before reading. Tests should tick rows 0 and 31 and expect 80000001. They should also check the helper alone: row 8 alone gives 128, and rows 8 and 15 give 129.